When a CRILC return leaves one of the "other" capital-fund parts blank, the TE ratio check (FnTEAndTCEValidate) fails with a FormatException and does not validate the sheet. An example is an empty Infusion next to a filled Reserves. A blank denominator part should count as zero, so the ratio is still checked and only rows whose reported ratio is wrong are flagged.

In FnTEAndTCEValidate, the denominator is built by adding the SumField values to each OtherFieldName part read from the row whose PreLnkBaseId matches OtherFieldPID. Each of those parts goes straight into Convert.ToDecimal. The existing comment says these values are not defaulted to 0, so an attribute like Infusion='' throws FormatException and the whole TE validation fails. The SumField parts are probably defaulted somewhere already, which is why only the OtherField loop has this problem. I want to read the attribute value into a local, and pass "0" to Convert.ToDecimal when the trimmed value is empty, so whitespace-only counts as blank too. The stale comment goes. I am choosing this over decimal.TryParse with a fallback of 0, because that would also quietly turn malformed numbers such as "abc" into zero. Those should keep failing loudly.

The test should use the real rule shape: ValType 4, SumField Tier1|Tier2, OtherFieldName Reserves|Infusion with Infusion blank. The denominator is then 300+100+100+0 = 500. A row with TotalExposure 50 and ratio 0.1 should pass. A row with TotalExposure 100 reporting 0.25 should be the single error, with expected value 0.2 and the PAN in the message.